The AI spawner is hard to read and review. Its option-parsing code uses throwaway temporaries named msp1 through msp10. The clock code uses numbered locals like elapsedTime4, seconds2 and minutes1, and one of them, elapsedTime2, actually holds remaining time. The spawn loops call the chosen AI entry zIndex and the spawned object ze, even when spawning humans. I want names that say what each value is, and fewer pointless intermediates. Behaviour must not change at all: parsed options, timer text and spawn order should stay exactly as they are today.

Right now each game-mode case in the options switch reads "MaxAi", "EnemyType" and sometimes "AiToKill" or "Match time" into string temporaries named msp1 to msp10. It then parses them with int.TryParse or copies them into enemyType. The clock display computes elapsedTime4, seconds2 and minutes2 for untimed modes, and elapsedTime2, seconds1 and minutes1 for the countdown. The wave spawning picks zIndex and instantiates ze for both zombie and human waves. Nothing here is broken. The names just carry no meaning, and elapsedTime2 is actively misleading because it is matchTimeInSeconds minus the elapsed seconds, so it is the remaining time.

The string temporaries for the integer options have to stay, because TryParse needs text input. But they can't all share one name. In C#, locals declared under different case labels of one switch live in the same block scope, so a second "maxAiText" would collide with the first. That is why I name them per case: findMaxAiText, killMaxAiText, timeMaxAiText, waveMaxAiText, plus aiToKillText and matchTimeText. The EnemyType temporaries are pure pass-throughs, so I can hand enemyType straight to TryGetValue as the out argument. That only compiles if enemyType is a plain field rather than a property, so I need to confirm that. The semantics match: a missing key already wrote null into the temporary and then into enemyType, and now it writes null into enemyType directly. The existing comment about a missing or non-numeric MaxAi becoming 0 stays true, since the TryParse calls are unchanged.

In the wave-restore path, currentWaveNr exists only to be copied into currentWave, so I assign Save.Instance.currentWave directly. For the clocks, I rename the untimed block's locals to elapsedTime, seconds and minutes, and the countdown's to remainingTime, seconds and minutes. The arithmetic and the "{0:00}:{1:00}" format stay exactly as they are. Reusing seconds and minutes in two places is legal only if neither block encloses the other and no enclosing scope declares those names. They look like separate branches, but I'll check the enclosing method before relying on it. In the spawn loops, aiIndex and enemy describe what the values are for both zombie and human waves. Every use of the index has to be renamed together: the Ai lookup, the numberToSpawn decrement, the zero check and the RemoveAt. I'll leave the indexing logic itself, the random draws and the list mutations untouched.

I considered going further, for example pulling the repeated MaxAi/EnemyType parsing into a helper. I'm holding back because this pass is meant to be a rename with no behaviour risk. A helper would also have to preserve the quirk that a missing key forces maxAi to 0, and that belongs in its own change.

Other scripts are getting the same treatment: once becomes aggroSoundPlayed or grenadesRefilled, vibe becomes soundNearby, and nameAndWLR becomes nameAndSpStats. So this file fits a broader naming cleanup. The renamed locals here are all method-scoped, so nothing outside the file should reference them. enemyType and the other fields keep their names.

Since behaviour must be identical, a test should pin the observable results, not the names. Given options without "MaxAi", maxAi should be 0, and without "EnemyType", enemyType should be null. Without "Match time", matchTimeInSeconds should be 0. With aiToKill 20 and a saved killRemain of 5, aiSpawned should be 15 and the text should read "Kill 5". The untimed clock should show "02:05" at 125 seconds, and a 120-second match with 45 seconds gone should show "01:15". A compile check across the switch also catches any scope collision in the new names.